In the stock draft bill selector, resetting the query parameters leaves pids and the free-text filters (Explain, Comment, Maker, Remarks, DiyConditon) at their earlier values. A new search can therefore run with stale product or text filters. It should use exactly what the caller passed in.

Today SetQueryParams on the stock draft bill data provider copies a fixed set of fields onto the held queryParams object, including IfAudit, BId, DealBId and Sid. It never touches pids, Explain, Comment, Maker, Remarks or DiyConditon. The doc comment even says those keep their earlier values. So if a user clears a text filter or changes the product selection, the old value survives into the next query. I could replace the held object outright, but the existing design copies field by field into a long-lived instance, and the sibling selectors (credence, ad-price, ArAp draft and audit) are being given the same treatment. So I'll extend the copy list and rewrite the summary so it no longer promises stale values.

Null or empty incoming values should now overwrite rather than be ignored. That is the point of the fix. A test should set every text filter and pids, call SetQueryParams with them cleared, and assert the held parameters are cleared too.